There is no way in the game UI to challenge another player to a pet duel. The server side already handles pet challenges, with the prompt, accept and simulated fight, but nothing a player can tap sends one. When I tap another player's character, the small panel offers only Thông tin, Hành Động, Kết Duyên and Tặng quà. I want a "Thách Đấu" entry there so players can actually start a pet fight with the person they tapped.

Tapping another player's character runs PlayerNameUI.OnMouseDown, which opens the ChamNguoiChoiUI panel. Dung builds that panel once: a 520×560 board with the name at y=160 and four buttons at 80, 0, -80 and -160, the first three wired to a lambda that uses tenDich. PlayerStats.CmdSendPetChallenge(targetName) already exists, and the tests used to call it directly. That is the problem: no UI path reaches it. The natural home for it is this per-player panel, next to the other social actions. I'll add a fifth Nut "ThachDau" at y=-240 that calls PlayerStats.Instance?.CmdSendPetChallenge(tenDich). I'll grow the board to 640 tall so the new row fits, and update the class summary and the PlayerNameUI comment to list the new entry.

Refusal cases stay on the server. Challenging with no pet equipped should still produce "Bạn chưa trang bị Thú Cưng để thách đấu!". The null-conditional on Instance guards against there being no local player. The pet challenge tests should switch from calling the command directly to tapping the target and pressing "ThachDau". That means SocialTests.Tap has to become internal so PetTests can reuse it, and the assertions should wait with RunUntil instead of a fixed number of frames. The tests should pin down both paths: the refusal without a pet, and a successful challenge that shows the prompt on B with A's name.